The explorer code that builds group and object nodes from the explorer definition no longer compiles. Each call to ExplorerManager.CreateNodes passes the node picture as a named argument, `picture:`, and that name does not match what the method declares. The same kind of mismatch breaks the callers in the neighbouring explorer classes. The calls need to compile again and behave as before. Every group or object node should still get its configured picture and the usual single-space separator between caption parts. Expandability should still follow the definition's sub-node setting, and child objects should stay expandable.

This handler fills an explorer node in several ways. It can run a class query with a mandate mask, or run a query and then apply rights when GroupUseRoles or ObjectUseRoles is set. It can also follow a group relation or a back relation. Whichever way it loads the rows, it hands them to ExplorerManager.CreateNodes with three things: the show-props string, the sub-nodes flag from the definition, and the picture as `picture: explDef.GroupPicture` or `picture: explDef.ObjectPicture`. The child-object branch passes `true` for the flag, so those nodes are always expandable whatever ObjectSubNodes says.

The cause is a naming mismatch. The other explorer classes are being updated to call CreateNodes with `bCanHaveNodes:` where they used `subNodes:`, and inside the method the loop sets `childNode.CanHaveNodes = bCanHaveNodes` and uses an `anImageSep` separator. So the method's real parameter names are not the ones these callers used. Every `picture:` call here fails for the same reason.

I could guess the method's name for the picture parameter and switch to that. I would rather not tie these calls to a name I would have to look up and that has clearly drifted once already. The variant callers elsewhere are being changed to pass their arguments in order, as `false, " v.", ""`. That tells me the order after the flag is the caption separator first and the picture second. So here I pass both in order: the separator as a single space, then the picture. Passing positionally means I must give the separator explicitly. I use `" "` because single-space captions are what these nodes are meant to show; a new three-argument overload is documented the same way. I should still check whether the method gives the separator a default and whether it is also a space. If it is not, this would quietly change how captions look.

The flag argument is already positional in every call here, so it needs no change. That keeps GroupSubNodes and ObjectSubNodes deciding expandability, and keeps the hard-coded `true` for child objects. The rights handling and the mandate mask stay exactly as they are. Only the argument list of each CreateNodes call changes.

Other pieces have to move with this. The class is becoming partial, so it can gain a short three-argument CreateNodes overload for leaf lists under a person or user group. The row type in the loops changes to AlfaDataSetRow, and the image is now built through `ds.GetRefImage(j, props, anImageSep, true)`. The other explorer classes switch to `bCanHaveNodes:`, and their variant calls become positional. One unrelated file changes its `using` to the static form and fully qualifies WebDesignerMenu. I still need to search the project for any other `picture:`, `subNodes:` or `versionSeparator:` calls I have not reached.

A test should build a definition with known GroupPicture and ObjectPicture values and a multi-property ShowProps, then expand each branch. It should check three things. First, every child node carries the configured picture. Second, captions join their parts with exactly one space. Third, CanHaveNodes follows GroupSubNodes or ObjectSubNodes, except in the child-object branch, where it is always true. An empty picture string is worth a case of its own, so that a definition without a picture does not end up with a broken image.